The count of remaining single-save uses is wrong when the signed-in user has more than one purchased function. Use counts from unrelated functions get added in, so the app shows and allows more saves than the user bought. Only the single-save purchase should count.

Today GetFunctionOnces returns 0 when nothing is available for the user. Otherwise it adds up the "useNumber" value of every entry in the user's functions list and treats entries with no number, or a number that does not parse, as 0. It never looks at "functionCode". Each save takes a use from function "0387", so an entry such as "0388" that carries its own useNumber makes the total too high. That is the bug.

I plan to filter the entries on functionCode equal to "0387" before the existing sum. Entries with no functionCode drop out. Several "0387" entries still add up. I prefer this to taking only the first matching entry, because that would drop uses if the service ever returns more than one. The return type and the signed-out path stay as they are, and the doc comment should name "0387". The test should give a "0388" entry its own useNumber of 5 next to a "0387" entry with 2, and check that the result is still 2.